The board size of 80 is hard-coded as a literal all through the engine. It appears in MiroMexBREngine's scratch array and in every do-while loop that copies a board between primaryBoard, currentBoard and TestBoard. The same literal is repeated in the legal-move checkers, the attack-table combiner, the Brasarel engine and other places. Nothing ties these numbers to each other, so changing the board dimensions, or spotting a loop that stops short, means finding every stray 80 by hand. I want every board-size bound and allocation to come from one shared, named value, and the engine's behaviour should stay exactly as it is.

MiroMexBREngine allocates a local tb array of 80 bytes. It then copies boards square by square in many do-while loops, each shaped the same way: i starts at 0, the body copies one element and adds one to i, and the loop runs while i < 80. The copies go in several directions: primaryBoard into currentBoard at the current ply, currentBoard into TestBoard before the legal-move tests, TestBoard back into currentBoard, and several "copy original black board to Test position" refreshes inside the checkmate branches. Every one of them carries its own literal 80.

The trouble is the duplication. The 80 means "number of board squares", but nothing in the code says so. LMforWhite, LMforBlack, LMforWhiteBR, CPL's tBoard, the king-attack helper's tempBoard, the CAT attack-table copies and BrasarelEngine all repeat the same number. If one site ever drifts, a board gets copied only partway, or an index runs past the end of an array. The fix is to bring in a single project-wide constant, Constants.MaxNumOfSquares, and use it in all of these places.

I could write a loop bound like tb.Length or TestBoard.Length instead, and the loops would then follow their arrays. I won't, for two reasons. First, several loops index the two-dimensional currentBoard[ply, i], where Length would be wrong. Second, many loops copy between two different arrays, and taking the length from only one of them hides the fact that both must match. I also won't rewrite the do-while loops as for loops or Array.Copy. That would change the control flow in a file full of goto labels, and this task is only about naming the bound.

The edge cases come from the do-while form. The body runs once before the test, so these loops are only correct because every one starts with i at 0 and the bound is positive. Swapping the literal for a constant with the same value keeps the exact same iterations. The constant must be a compile-time const with the value 80, not a different number and not a static field that gets set later. Otherwise array sizes and loop bounds could disagree during initialisation. In CAT there is a comment explaining that squareIndex ends at 80 and must be reset to 0. That stays true, although the comments in CAT and near tempBoard still mention 80 as a literal. The arrays on the Gv side, such as primaryBoard, TestBoard, currentBoard and legalBoard, are probably declared with 80 elsewhere and still need a look so they use the same constant. The unrolled rows 0 through 79 in CAT stay as they are, because they list squares rather than state a bound.

For tests, the main thing to pin down is that behaviour does not change. First, assert that Constants.MaxNumOfSquares equals 80. Second, run MiroMexBREngine and BrasarelEngine on a fixed position and check that the mate sequences found, and the final boards, are the same as before the refactor. Third, add a small test that each board-copy path fills every element from index 0 up to the constant, leaving no stale last square.